The shared mobile data code does not build. This file refers to a data-errors namespace and to pass/fail status values under names that no longer resolve. It needs to compile again, with each command's own outcome still recorded as success or failure.

In this file, when the command outcome check holds, CommandStatusCode is set to PassFailErrorCode.Pass, and otherwise to PassFailErrorCode.Fail. The AMR status is set separately further down. The file also imports Galrivan.Mobile.Common.ExceptionManagement.DataErrors, which probably does not resolve any more. The PassFailErrorCode in reach presumably spells its members Success and GeneralFailure, so Pass and Fail do not compile. The same cleanup of dead usings and missing enumerations runs through neighbouring files.

I will map the members one to one, Pass to Success and Fail to GeneralFailure, rather than add alias members to the enum. Aliases would only keep two names for one meaning. I will also drop the dead using. The members' numeric values still need a look, because CommandStatusCode is probably persisted through SQLite and stored rows must keep their meaning. A test should check both branches: a passing command yields Success and a failing one yields GeneralFailure, while the separate AMR status stays independent of it.